In SetPagedSignatures, the local that receives the out parameter from the paged entities getter is named totalPages, yet it holds the total record count. A comment has to explain this, and the page math reads as if it divides pages by page size. This is a naming cleanup across several deploy files that carries no behavior change. The wanted result is that each local name says what it holds, so readers stop misreading the paging logic.

Today SetPagedSignatures declares a long named totalPages and passes it as the out argument to pageEntitiesGetter. The existing comment admits that this parameter is called totalRecords, so the value is a record count. The loop uses it four ways. It breaks when it is zero or when a page comes back empty. It divides it by PageSizeForEntityRetrieval with a decimal Math.Ceiling to get numberOfPages. It passes it to SetSignatures as the total. It stops once itemsSet reaches it. Each use is correct for a record count, so the only fault is the name. I will rename the local to totalRecords everywhere it appears and update the comments to match. I will drop the sentence that only existed to excuse the wrong name, and keep the worked example of 1201 records over 500 rounding up to 3 pages, since that still helps. I am not rewriting the loop or adding a separate page-count variable, because numberOfPages already plays that role.

The same readability pass touches other files with unclear locals, such as manifestLegacy, _culture in the rounding converter, aa and ss in GetSignatures, delrel, and work2. These are all pure renames. Behavior stays identical, so the existing tests are enough. The one thing worth pinning down is that paging still stops after the final partial page, for example one getter call per page for 1201 records.